Distance fields in SelroNor dialogs always show and accept metres, and are labelled "m", even when the project is set to US survey feet or another unit. Callers moving over from the older forms expect horizontal and vertical distance rows to follow the project's XY and Z units, as 024's formatting does. A value of 100 m should read as about 328.083 usft, labelled in usft, and typed feet should be stored back as metres.

At present DoubleWithXYUnit and DoubleWithZUnit pass the fixed XYUnit and ZUnit constants, both "m", to Double, along with the caller's scale unchanged. The stored value is in metres and the row shows metres whatever the project's unit scheme is. Double already takes a unit label and a scale, so I only need to fill them from Alvetro.Utils.GlobalUnitScheme. The label comes from GetXYUnitShortName or GetZUnitShortName. The scale is the caller's scale multiplied by GetXYUnitScale or GetZUnitScale, so callers who pass their own scale keep it. I could change the XYUnit and ZUnit constants instead, but grid rows and sliders still label their metre values with them. So those constants stay as they are, and I'll add a comment saying where the project unit applies and where metres stay.

The JekDoubleXY and JekDoubleZ wrappers elsewhere call Double with XYUnit or ZUnit directly. They should go through DoubleWithXYUnit and DoubleWithZUnit so they get the conversion too. The get/set overloads still need checking. A test should set GlobalUnitScheme.SetUSFT and build a row for 100 m. It should check that the label reads "Distance [usft]" and that the shown number matches EUtil.FormatWithXYUnit(100.0, false). Typing 328.0833333 should read back as 100 m to four decimals. The test has to restore the unit scheme afterwards so other tests are not affected.